The base plate dimension equations from DG7 Table 6 and the weld size equations from DG21 Sec. 4.11 are logged at Normal priority. That gives these intermediate geometry steps the same weight as the key design checks in the calculation log. They should drop one level to Medium, so that whatever filters or orders the log by priority treats them as supporting detail.

In this equation class, both branches call AddEquationToLog with EQuationPriority.Normal. One branch includes TimesFactor in the printed expression, and the other is the plain form built from b_fc and d_c. The sibling Table 6 equations work the same way, covering the 2.0 and 0.306 multiples of b_c and the other combinations of b_c, b_fc and d_c. So do the DG21 Sec. 4.11 weld equations built on t_p/t_w1 and t_cp/t_w2. None of these change the computed Result. They only decide how prominent the step is in the log, and right now they rank the same as the governing checks.

The fix is to pass EQuationPriority.Medium in every branch of each affected class. If I changed only one branch, the same equation would show up at a different priority depending on whether a factor applies. I'll leave the format strings, the substitution arrays and the reference labels untouched. It's also worth confirming how Medium ranks against Normal in the enum and in whatever consumes it. A test should assert that Result is unchanged and that, for both the factored and unfactored paths, the log entry carries Medium priority.